When an enum has aliased members (several names with the same value), turning a value into its name gives an unpredictable one of those names. I want the enum helpers to return a name that is always the same, the one declared first, so that generated text and keys stay consistent.

Right now anything that needs an enum value's name relies on Enum.ToString. For aliased values that call may return any of the matching names, and nothing makes it pick the declared one. So output that includes enum names can change for the same value, for example a C# literal such as Type.Member. I'll add an extension on Enum. It reads the public static fields of the enum type, sorts them by MetadataToken to get declaration order, and returns the first field whose value equals the instance. When no field matches, as with combined flags or undefined numeric values, it falls back to ToString.

I use metadata order because GetFields itself promises no order, and sorting by name would not give "first declared". Callers such as the literal formatter probably should switch to this, and that needs a look. A test should cover an enum where two names alias the same value and check that the earlier one always comes back. It should also check that an undefined value still gives ToString's output.